In the error branch of the meter-reading background worker's completion handler, resetting the GUI state takes an eight-line if/else that only picks between two state names. I want that collapsed so the error path reads at a glance, with exactly the same behaviour.

When the worker finishes with an error, the handler logs the message through SC2000_Main.WriteLog and shows a MessageBox. It then calls SC2120_MeterReading.SetGuiState once, in one of two parallel branches. One passes "DEFAULT" when SC2120_MeterReading.ReadingTemp is non-null, the other passes "TEMPLATE_UNLOAD". After that it returns. The branches differ only in the string argument, so the duplication is just noise in an error path.

I'll pass a conditional expression straight into a single SetGuiState call. The null test on ReadingTemp, the two state names, and their order stay exactly as they are. Logging, the message box and the early return stay untouched.

I could instead pull the choice into a helper, since similar selection probably appears elsewhere in the file. That would widen the change, though, and whether other spots need it still needs a look.

A test should check both branches after an errored completion. With ReadingTemp set, the GUI state must be "DEFAULT". With it null, the state must be "TEMPLATE_UNLOAD".